The item-slot menu and the item-selection code re-read and re-parse saved PlayerPrefs data far more often than they need to. The chooser re-reads the saved slot and trend lists on every pass of its text loop, and the current item's save record is fetched twice in a row. This should be tidied up to avoid the wasted work and make the code easier to read. Displayed text and save behaviour must stay exactly the same.

When the slot chooser fills chooseItemSlotTexts, each iteration calls SavedNumbers("SavedItemSlots") and SavedNumbers("SavedTrends"). Each call probably reads the PlayerPrefs string and splits and parses it into an int array. So the same two lists get rebuilt once per slot text, even though nothing writes them inside the loop. The writes with SetString happen just before the loop. Similarly, when an item is selected, PlayerPrefs.GetString("ItemSave")[currentItemIndex] is read once for hasDestroyedCurrentItemBefore and again for the '0' check.

I'll parse both lists once, after the conditional SetString block so they reflect any freshly saved values, and index into those local arrays in the loop. For the item, I'll read the character once into a local and use it for both the > '1' comparison and the == '0' check. The later SetSavedCharacter calls that change ItemSave come after both uses, so caching the character changes nothing. An index past the end of a saved array would throw just as it does now. A test should confirm that slot texts and the discovered or destroyed flags come out identical for fresh and existing saves.